When a segment joint's step lands in the last zone, the final-segment length only gets rounded to the end of the last zone if the joint position setting is "中间最小". With any other setting the last segment's length is left unrounded. The rounding should happen whatever that setting is, so the last segment reliably reaches the end of the last zone.

In this routine, once jie + jc reaches starts[num0 - 1], kua becomes the last index. In the else branch, where the second-to-last segment ends right at the previous span's right edge, dcjs is computed as met.ceiling(ends[num0 - 1] - jie + jtcd, f_setup.LengthRounding) and jie is advanced by dcjs - jtcd. Both steps only run when jtbw equals "中间最小". For every other jtbw value, dcjs stays 0 and jie does not move. That leaves the last segment's length undetermined.

I'll drop the jtbw guard so the ceiling-to-end calculation always runs in that branch. I'll also update the comment above to stop calling it a "中间最小" special case. The other branches, zcd and jie + jc, stay as they are. A test should use a jtbw other than "中间最小" and check that dcjs comes out as a multiple of LengthRounding and that jie moves forward by dcjs - jtcd. The separate change that passes g_setup into HuaFenDuanXian is probably related and still needs a check that it is set before this code runs.